Several places check, take or refund a list of inventory items with their own hand-written loops: the slot crafter, prop placement, collecting multi-part refunds, and lamp disintegration. The goal is one consistent all-or-nothing take and a bulk refund, so these callers stop drifting apart.

Right now SlotCrafterBehavior checks that a recipe can start with a LINQ All over recipe.inputs, comparing getCount to each count. It then loops again, calling take for each input. When the player withdraws a slot, it loops add over the inputs. Game's PlacePropWithCostData does the same check-then-take with two explicit foreach loops and returns early if anything is short. The multi-part collect and PlaceableLampBehavior.Disintegrate each loop add. Four copies of the same logic can easily diverge.

I'll put two methods on the inventory class in World. addAll adds every (item, count) pair. takeAll first checks every count and returns false without touching anything if one is short; otherwise it takes all of them and returns true. Keeping the check inside the method means no caller can take part of a list and then bail out. The crafter no longer needs System.Linq, so that using goes. An empty costs array should make takeAll return true, which matches the old placement behaviour. A test should confirm that takeAll leaves the inventory unchanged when even one item is short.